Moving a file to its own location, either by passing its current path or its current directory, deletes the file because the target is removed first as if it were some other file. A self-move should leave the file intact and in place.

Both MoveTo overloads check whether something already exists at the destination and call File.Delete on it before moving. When the destination resolves to the file's own path, the file that gets deleted is the source, so the move that follows has nothing to move and the data is gone. The string overload already normalizes with Path.GetFullPath. The CDirectory overload builds its path with Path.Combine from NewDirectory.FullPath and Name, so it needs normalizing too before any comparison.

My fix is to keep the delete but skip it when the full destination path equals the full m_sFullPath. I compare case-insensitively because paths that differ only in case probably point to the same file on Windows. I have not checked what the move itself does when source and destination are the same, and that still needs a look. Tests should cover a same-path move, a move to a path differing only in case, a move to the current directory, and that a genuine other file at the destination is still replaced.